The project still builds against the old BevelReport, CuttingPath and GearBevelDRARENO namespaces and reads the gear type as FormMain.GlobalGearType. After moving to the RalraNor.Gear.SpiralBevelGear.Lib types, these files need to compile against the new library and work the same way as before.

This form reads the measuring parameters from parent.mesBevel.measParams. It gets the gear type by casting parent.bevelGears[0] to BevelGear and reading BasicParams.GearType, which it stores as FormMain.GlobalGearType. The file also imports BevelReport and CuttingPath. Now that the spiral bevel types come from RalraNor.Gear.SpiralBevelGear.Lib, GearType is probably typed as SpiralBevelType. The old enum and the old namespaces no longer fit, so the fix is to drop those two usings and declare gearType as SpiralBevelType. I could cast to the old enum to keep the rest of the form unchanged. I'd rather not, because that leaves two parallel enums that can drift apart.

Any later comparison of gearType against FormMain.GlobalGearType members still needs a look and has to move to SpiralBevelType values. Other files need the same kind of cleanup. Where bevelGears[0] is no longer typed as BevelGear, callers must cast it explicitly. ToothNum now needs a (short) cast. Small enums such as LRSide and ExecutionMode get a home in RalraNor.Gear. The check is mainly a clean build, plus confirming that measurement runs still pick the same gear-type branch.